When the app runs under Mono on Linux, exporting results to Excel goes wrong. Worksheet indexing differs from .NET, so the workbook comes out broken. Opening the saved file afterwards also does nothing. The export should behave the same on Linux as it does on Windows.

The Excel export builds an ExcelPackage and counts worksheets from 0. EPPlus 4.5 numbers worksheets from 1 on .NET Framework, which is what Mono behaves like, and from 0 on .NET. Under Mono every index lookup is therefore shifted. The simplest fix is to set package.Compatibility.IsWorksheets1Based to false right after creating the package. That is better than adjusting each index for one runtime. The workbook-building code probably still needs a look to confirm it only uses index access the flag covers.

After saving, the file is opened with a ProcessStartInfo that uses UseShellExecute = true. Mono on Linux launches nothing this way. The same pattern sits in the manual-opening code and the three link labels, so I'm moving it into a shared ShellExecute.StartInfo helper. On Unix it converts backslashes, throws FileNotFoundException for a missing non-http path to match ShellExecute, and calls xdg-open. Elsewhere it keeps the old behaviour. Tests should pin the Unix path conversion, the missing-file exception, and that http links skip the file check.